Equation templates in the library management layer always report that no subset is specified. They also give callers no way to read what a formula's set contains. A formula written with a set, such as x[a, "b"], should report that a subset is specified. It should also expose the set's elements with their quotes removed and whether a set complement is used. It should say which elements name parameters of the owning model and where those parameters sit in the model. This lets equation expansion and solution handle set-restricted equations instead of treating every equation as unrestricted.

Right now IsSubsetSpecified is hard-coded to false, and IsDifferentSets is false too. So whatever the formula says, anything that consults the template sees no subset. The solution-side equation interface is gaining SetVariablesMap and SetInfo. The parsed set information is therefore reachable through SolnEquation, and the template only has to pass it on. I will base IsSubsetSpecified on SetVariablesMap having entries. I leave IsDifferentSets alone.

For the set details I read straight from SolnEquation.SetInfo rather than re-parsing the formula text in the template. Parsing twice would risk the two disagreeing. Elements come back with surrounding double quotes trimmed, so "b" and a compare the same way. ParameterNamesInSet may include names that aren't parameters of this model. I filter them through a lookup in the owning LmModelBase's ParameterDictionary, case-insensitively, and keep only those with an index of 0 or more. The index list is then just that lookup applied again, so names and indexes stay aligned. I also expose the compiled iterator expressions as VariableExpansionInfo, and add FindIndexOfElementInTheSet for case-insensitive lookup of an element's position.

Edge cases: there may be no SolnEquation, or no set at all. Then the list properties return null, IsSetComplementaryUsed is false, and index lookups return -1. An owner that is not an LmModelBase also gives -1, so every such name is filtered out. Tests should cover a formula with a quoted and an unquoted element. They should check that the quotes are stripped and that element lookup ignores case. They should also check that a set element matching a model parameter yields the right index while a non-parameter element is dropped, and that an unset formula keeps IsSubsetSpecified false.